In `getBooksLeftOnShelf`, the local list is named `bookIDsLeft`, but it holds book GameObjects, not IDs. The name misleads readers, especially next to `getBookFromBookID`, which really does work with integer IDs. The method should keep its behaviour while its naming says what it returns.

`getBooksLeftOnShelf` walks every list in `booksPerShelfDict.Values`. For each book GameObject it gets the `UIBook` component and collects the books whose `IsRemovedFromShelf` is false. The result is a `List<GameObject>`, yet the local is called `bookIDsLeft`, as if it held integers. That is easy to misread beside `getBookFromBookID(int bookID)`. Renaming it to `booksLeft` matches the method name and the element type. The same kind of clean-up is happening elsewhere, for example `RandomNum` becoming `levelState` and `bookwormID` becoming `itemID`.

The variable is local, so no caller or signature is affected. The public method name and return type stay as they are, so nothing outside this method needs to change. The filtering condition, iteration order and returned contents stay identical. A test that checks only non-removed books are returned would pass unchanged. No new test is needed beyond confirming the project still compiles.